The drive-hiding plugin still relies on the old location of the plugin base class, with an awkward cast to reach the inherited title label. Now that all plugins share one base in MelraFen.IxvaLin.Plugins, it should build against that base. It should also read an absent NoDrives value as "no drives hidden".

Right now the constructor sets the title through ((Plugin)this).text.Text. Inside MelraFen.IxvaLin.Plugins, the name Plugin probably had to be disambiguated from the old MelraFen.IxvaLin.Plugin namespace. That namespace is going away and the base class now lives in MelraFen.IxvaLin.Plugins, so the cast is pointless. I'll write this.text.Text, which reaches the same inherited control.

The registry read passes null as the fallback for NoDrives. The sibling plugin reading NoViewOnDrive is moving to 0 as well, so I'll use 0 here for consistency. An absent value then converts to an int of 0, which should mean no letter bit is set and no box is ticked. That matches the existing comment. The null guard stays, although it probably no longer triggers on the absent case. I still need to check that the bit loop treats hider == 0 as all letters unchecked. A test should check two cases: a missing NoDrives value leaves every entry in HiddenDrives unchecked, and a set bitmask still ticks the matching letters.